The long game description in the Japanese localization (key 2) shows up as one run-on block. Each feature bullet, the "ゲームには以下のものが含まれます。" heading and the second list all run straight on from the previous piece, so the dashes sit in the middle of a line and the description is hard to read. The same problem affects the Chinese, Italian, English and French descriptions. Each feature and the heading should begin on its own line so players see a proper two-part list. The wording of the text itself should stay exactly as it is.

In LocalizationJapanese, mText[2] begins as the intro sentence and is then built up by a series of += appends. The comment above them already says that each += adds its piece with no separator, so any break between items has to be part of the string itself. None of the current pieces start with a break. That means the whole description joins into one line: "…ください。-お客様の…ください。-新しい車…". The heading "ゲームには以下のものが含まれます。" is stuck to the last bullet in the same way. The Chinese, Italian, English and French files have the same pattern and the same fault.

The smallest fix that follows the existing comment is to put a leading "\n" at the start of every appended piece. This gives exactly one line break before each bullet and before the heading. The intro assignment stays without a break, so the text does not open with a blank line. I could instead rewrite the block as a single literal or join an array with a separator. That would change how the block is structured and go against the append-by-piece layout the comments describe, so I am keeping the appends. I also leave the text alone, including the inconsistent "- " versus "-" spacing and the full-width digits. The %v comment in the middle of this block is about placeholders, and this change does not touch that.

I apply the same leading-newline change in the Chinese, Italian, English and French files. In the French file I also update the comment, which says the heading "starts right after the last bullet" and will now be wrong. Whether the UI widget that shows key 2 treats "\n" as a line break still needs a look. A test should check that mText[2] in each language contains one "\n" before each piece: 13 for each of Chinese, Italian, English, French and Japanese. It should also check that the text does not start with "\n".